The perks screen doesn't act like a real screen in the garage flow. Its perk items and slots aren't filled in when it opens, and they don't reflect changes when it is reopened. Equipping a perk marks the item as equipped, but nothing visibly fills the slot. There is also no way back to the garage. Players need to see, equip and leave perks properly.

At the moment AssignPerkItemToNextEmptySlot asks PerkManager.EquipPerk for a slot and only checks that the result is not null. On success it sets the item to the Equipped state, but it throws away the returned PerkSlot. Because of that, the UI slot never learns which perk sits in it. My fix is to keep that PerkSlot, find its position with PerkManager.PerkSlots.IndexOf, and call SetPerk(item) on the matching entry of the slot populator's PerkSlots. This relies on the populator's PerkSlots list being in the same order as the manager's list, which I still need to check. If IndexOf returns -1, the index would be out of range.

For opening the screen, I override OnEnable. The first time, it builds the items and slots from their templates with PopulateItems and PopulateSlots. On every later open it calls Refresh, which avoids creating duplicate objects, and a bool flag tracks which case applies. I look up both populators with includeInactive set, because children can be inactive at that moment. I also add a back handler that goes to GarageScreen, matching what PowerUpsScreen gets. Tests should cover opening the screen twice without duplicating anything and equipping a perk into the right slot.